Three document-upload screens each carry their own copy of the rule for naming a file copied into the program's Resim folder. That rule is: if the name is taken, append the current ticks. Keeping three copies invites drift. The rule should live in one place and behave identically everywhere.

In this form's upload handler, dosyaAdi starts as ac.SafeFileName. If Application.StartupPath + "\\Resim\\" + dosyaAdi already exists, it becomes the name without extension, plus "_", plus DateTime.Now.Ticks, plus the extension. The next check copies only when that path does not exist. Two other upload handlers repeat the same check and suffix inline against full paths. I am adding a static helper on VeriServisleri that takes a bare file name and returns either the name unchanged or the ticks-suffixed name. Each caller keeps building its own path from the result.

I pass and return a bare name rather than a full path because this form works with dosyaAdi on its own and the other two prepend the folder themselves. The behaviour stays as it was: only one existence check, and the callers' own exists guard still follows. A test should pin down that a free name comes back as given. It should also pin down that a taken name keeps its extension and gains an underscore plus ticks.